A search term containing an ampersand or spaces, such as "fado & guitarra", produces a broken search URL. The "&" ends the query early and the rest turns into a stray parameter, so users get results for the wrong search. The full term should reach the server intact.

SearchParameters probably builds SearchUri by placing the raw query text into the URL string. The "&" then reads as a parameter separator, and the spaces are left to Uri's own lenient handling. The existing tests only use plain terms like "tv", so nothing catches this. I'll escape the term with Uri.EscapeDataString. It gives %20 for a space and %26 for "&", which matches the expected form "fado%20%26%20guitarra". A form-style encoder would turn spaces into "+", which I don't want here.

The new assertion should check AbsoluteUri, not ToString(), because ToString() unescapes for display and would hide the encoding. It should also pass "" as the second argument and leave out the filters argument. The expected URL then has no such parameter and no filters parameter, so an empty value has to be dropped the same way null already is. The existing "tv" expectations must stay unchanged. I still need to check whether the filters value needs the same escaping.